The price category maintenance command reports its errors with its own string IDs for the display name, "record already deleted", "duplicate key", "record changed by someone else" and "cannot delete because it is in use". Journal type, purchase agent, tariff and other maintenance commands each use their own IDs for the same situations, so users see different wording for the same failure depending on the screen. Price category should use the shared, consistently named messages so that its display name and errors read the same as every other master-data module.

PriceCategoryCommand sets myDisplayName from BaseStringId.PriceCategory. It throws DataAccessException with Error_RecordDeleted when LoadData returns no rows before a delete. In SaveData it maps a primary key clash to Message_PrimaryKeyDuplicated, passing the display name and the key. It maps DBConcurrencyException to Error_RecordUpdated. In DeleteData it maps MissingMasterDataException to Error_CannotDeleteBecauseDependancy, passing the display name, the key and the dependent table's display name. The other commands express these same five things with different IDs, which is why the wording drifts between modules.

I am moving price category to the shared set the sibling commands are adopting. The display name comes from Code_PriceCategory. A missing row on delete uses ErrorDeleteData_DataRowWasDeleted. A duplicate key uses ErrorDuplicateMasterData. A concurrency failure on save uses ErrorSaveData_DataRowWasUpdatedOrDeleted. A dependency on delete uses ErrorMissingMasterData. Each call keeps the same arguments it passes today, so the format placeholders in the shared strings have to expect the same count and order: display name and key for the duplicate, plus the dependent table name for the dependency message. I still need to check the resource text to confirm that. Exception types and inner exceptions stay as they are.

The duplicate-key path reads the key with Convert.ToString(dt.Rows[0]["PriceCategory"]). I am adding a using alias so that Convert binds to CYDETOR.Data.Convert. Without it, that name probably resolves to System.Convert or becomes ambiguous with the namespaces this file imports. I need to confirm that CYDETOR.Data.Convert offers a ToString overload that takes an object, and how it treats DBNull.

Once the old IDs are no longer used anywhere, removing them from BaseStringId and the resource files still needs a look, because other unconverted commands may still use them. Tests should cover four cases. Deleting a price category that is already gone should give the shared "row was deleted" text. Saving a duplicate code should give the shared duplicate text with the display name and code filled in. A stale save should give the shared updated-or-deleted text. Deleting a category that is still in use should name the dependent table.